The NR signal configuration's U32 attribute accessors treat values as sbyte, a one-byte signed type, even though the native entry points take unsigned 32-bit values. Because of this, larger values cannot be read or written correctly. Reading and writing these attributes should use the full unsigned 32-bit range.

Right now GetAttributeU32 and SetAttributeU32 in the Impl class pass an sbyte to RFmxNRMXNativeMethods. Those wrappers forward to the DllImport declarations for RFmxNR_GetAttributeU32 and RFmxNR_SetAttributeU32, which also use sbyte. The declared managed type decides how many bytes get marshaled. That means a native U32 comes across as one signed byte: values above 127 come back wrong, and anything beyond a byte can't be set at all. The fix is to use uint at every layer: the extern declarations, the native-method wrappers, the Impl methods, the internal GetSbyte/SetSbyte helpers, and the public GetAttributeSbyte/SetAttributeSbyte. The getter and setter have to change together so values round-trip.

I'm keeping the Sbyte method names. Renaming them would break callers, so only the parameter types change. Callers that pass sbyte values will need a look, and so will the doc text that says sbyte. A test should set a value above 255 and read it back unchanged. It should also cover the maximum uint value.